The pet level-up sub-panel has handlers for inventory, token, cooldown and pet level-up response messages, but nothing ties those handlers to the panel's lifetime. So the panel may never hear the server's answer to a level-up request, or may keep receiving messages after it is gone. The panel should start listening for these four messages when it initializes and stop when it terminates. That way a level-up round-trip updates the panel, and a closed panel no longer reacts to traffic. Several other panels need the same lifecycle-bound handling.

PetLevelupSubPanel2 already defines onInventoryNotify and the matching handlers for TOKEN_NTF, PET_LEVELUP_RES and COOLDOWN_NTF. Its send path sets Util.gameMan.setDoing(GameMan.DoingThing.PET_TRAIN, 5f). The comment there says this blocks repeat sends until the response arrives or the 5f passes. Neither initialize nor the rest of the class I'm touching registers those handlers with Util.gameMan.msgMan, and the class has no terminate override at all. The registration either lives somewhere outside the panel's lifecycle or is missing. Either way, whether a level-up response reaches a live panel isn't tied to that panel existing. That risks two failures. The response may never reach the panel, leaving the PET_TRAIN block to time out, or a callback may outlive the widget that owns it.

I'll pair the calls symmetrically. initialize calls a registerNetworkMessage helper right after base.initialize, before the child controls like gainExpLab are looked up. A new terminate override calls unregisterNetworkMessage before base.terminate. Each helper makes one addMessageCallback or removeMessageCallback call per message, under major id MOL, with the deserializer from ThriftSerializerPool. The remove calls pass true as the last argument, matching the other panels getting the same treatment, though I should check what that flag means in msgMan. I'm choosing explicit per-class helpers over one shared base-class mechanism. RuinBoxRewardPanel, MopUpPanel2, MainHeadSubPanel and SingleArenaPanel each listen to a different set of messages, and copying the same pattern into each keeps the change mechanical and easy to review.

Edge cases come mostly at teardown. Terminate can run while the game manager is shutting down, so unregisterNetworkMessage returns early if Util.gameMan or its msgMan is null. Registration doesn't guard this way, on the assumption that initialize always runs with a live manager. Any handler that hasn't run yet when the panel terminates must not fire afterward. I also need to check that nothing outside the panel still registers these same handlers. If something does, a response could be handled twice, or removal could take out the wrong entry. Whether msgMan rejects duplicate registrations still needs a look.

A test should pin down three things. After initialize, a PET_LEVELUP_RES reaches onPetLevelupResponse exactly once. After terminate, none of the four messages reaches the panel. Terminate with a null msgMan does not throw. Opening and closing the panel repeatedly should not pile up callbacks.